The H0 online test that hits three sevens stops at the start of the free spins. When the exit prompt appears, the player confirms and leaves, so the test never checks that the free spins play to the end. It also never checks that the wallet ends up matching the server's balance. The test should cancel the exit, watch the free spins finish, and check the reward and the balance. Only after that should it leave for the lobby.

Today the test waits until the machine reaches `H0.FreeSpinState.Spin` and checks that the wallet rose by the line reward. It then calls `ExitGame` and answers the popup with `OnClickOK`, which drops the player into the Lobby mid-round. That proves the line pays and the free spins begin. It says nothing about how the round ends: whether the free-spin reward adds up and whether the client balance agrees with the server once every spin has played. I want the test to answer `OnClickCancel` instead. That also exercises the cancel branch of the exit prompt, which should leave the machine running.

After the cancel, I wait on `EngineLoop.RunUntil` until the state is `SMH0S_Reset` with `FreeSpinState.None`. All the free spins arrive in the one spin answer, but each one still animates, so I give this wait a generous budget of 3000. Then I assert that `machine.FreeSpinReward` equals `free`. I also compare `Singleton<MyInfo>.Instance.Balance` with `account.Balance` while holding `server.Sync`, so the server thread can't move the balance mid-read. Finally a second `ExitGame` should leave straight away with no prompt, and the test checks that it reaches the Lobby. I rename the test to say it plays the free spins rather than just starting them.